In the login-failure handling of the meeting tool, the two strings that hold the message box text are named t1 and t2. Nothing in those names says which is the title and which is the detail, and the call that shows the message passes them in an order that is easy to misread. The comments about when a message appears refer to "t2" as well. Please rename these so that it is obvious which string is the title and which is the detail. Behaviour must stay exactly the same; this is only about readability.

After a failed login the code logs the result and then switches on LoginResult. For VALIDATION_FAILED, NOT_ALLOWED and WRONG_VERSION it resolves two localized strings through LocTextExtension.ResolveLocalizedValue. The key without the "Detail" suffix goes into t2. The "...Detail" key goes into t1. OK and AUTH_FAILED leave both empty. Afterwards, if t2 is not empty, CoCosMessageBox.Show is called with t1 first and t2 second, followed by the button option, message type and Title. So t2 acts as the title-like text and also as the flag for whether anything is shown. t1 is the detail body. None of that can be read from the names, and the argument order (detail before title) looks like a swap to anyone reading it fresh.

I'm renaming t1 to detailText and t2 to titleText, and changing every use in the same scope. That covers the declarations, the out arguments in all three cases, the emptiness check and the Show call. The two comments that name t2 need to say titleText, or they will point at a variable that no longer exists.

I considered two other options. One is to reorder the arguments so the title comes first. That would change what the message box displays, and I haven't checked Show's parameter order in this pass, so I leave the order as it is. The other is to pull the pairs of strings into a lookup table. That is more than this readability fix needs. A plain rename keeps every branch and every value identical.

Behaviour should be the same as before. The switch, the loggedIn and shutDown assignments, and the check that only shows a message when the title string is non-empty all stay untouched. I'm not touching the redundant "loggedIn = true; shutDown = loggedIn = true;" pair either. Both variables are local, so no other code refers to them. Nothing outside this method needs to change, and since both names are declared as locals here, nothing else could use the old names. A test, if one is practical around the dialog, should check three things. OK and AUTH_FAILED show no message box. The other three results show one, with the detail string as the first argument and the non-detail string as the second. NOT_ALLOWED and WRONG_VERSION still set shutDown.